The user info page shows user names exactly as stored. A name containing characters such as <, > or & is read by the browser as markup, so the header label and the entries in the user tree show garbled or wrongly formatted text. Names should appear literally, character for character, while the tree keeps its coloured formatting.

Right now `lblUser.Text` is set straight from `usSet.UserName`, and a Label writes its text to the page without encoding. The tree is similar: `sName` is wrapped in `<font>` tags, then the level and `username` are appended in more `<font>` wrappers, and that string becomes the `TreeNode` text, which is also written as raw HTML. Any markup characters in the stored names therefore become part of the page's markup.

I can't encode the whole tree string, because the `<font>` wrappers are meant to render. Instead I'll HTML-encode only the data values, `sName` and `username`, before they go into the wrappers, and encode `UserName` for the label. I'm leaving `UserLevel` and `UserLevelStr` as they are, since they probably come from a fixed set of level names chosen in the switch above; that is worth checking. The node value is `iUid`, so it doesn't change. One side effect is that a name that already contains an entity such as `&amp;` will now show that entity text. A test should use a user whose name contains `<b>` and `&`, and check that both the label and the tree node show those characters literally while the coloured wrappers still render.